On the main menu, tapping Tap To Play while a hide animation is already running still starts the game, unlike every other button. Also, after leaving the menu and coming back to it, Tap To Play stays faded out. It should be ignored mid-animation and be fully visible again on return.

Right now TapToPlayOnClick calls NMenuManager.Manager.PlayGame() before it checks m_Animating. A second tap during a hide therefore triggers PlayGame again, even though the AnimatedHide coroutine is correctly skipped. Every other button gates its whole action on m_Animating, so the fix is to move the PlayGame call inside that guard. The hide callback stays empty. I'll keep the call order as PlayGame first, then the coroutine, so a single tap behaves exactly as it does now.

The second problem: AnimatedHide fades TapToPlayObject out, but AnimatedShow only resets transforms and never restores alpha. I'll begin a TweenAlpha back to 1 over TWEEN_POSITION_TIME at the start of AnimatedShow. Doing it there covers both the no-saved-runs path and the full path, without needing to touch ResetTransformsForAnimation. A test should go back to MenuMain2 and, after the wait, assert that the TweenAlpha alpha on TapToPlayObject is 1.